The zone rotation code, in the branch that turns a zone toward `targetRotationInDegrees` over `secondsToReachTargetRotation`, is hard to read and review. Its three working variables are called `num`, `num2` and `num3`, so the reader cannot tell which holds the rotation offset, the clamped target or the duration in milliseconds. I want this block to read clearly, with names that say what each value means, so future fixes to the rotation math are easier to reason about. Behaviour must stay exactly the same.

This branch runs when `targetRotationInDegrees` is nonzero and `secondsToReachTargetRotation` is positive. It takes the zone's world rotation as Euler angles and builds an offset from the clamped target angle. It converts the Euler vector to degrees and turns the seconds into milliseconds. While the elapsed milliseconds since `zone.startTime` are below that duration, it slerps toward a rotation whose Z component is shifted by the offset. The blend factor is `World.DeltaTime * (1000 / remaining ms) * 2`, which grows as time runs out. The only problem is the generic names. I am renaming `num` to `rotationDelta`, `num2` to `clampedTarget` and `num3` to `durationMs`.

I am keeping this a pure rename. I won't reorder, fold or simplify any expression, because even a small rewrite of the slerp argument or the elapsed-time comparison could change floating-point results. That would mix a behaviour change into a readability change. The comments already explain the time limit and the blend factor, so they stay. Reading the names side by side does show something odd: `rotationDelta` is the clamped target minus the same clamped target, which probably always comes out as zero. That needs its own look and its own change, not this rename. No other files should need edits, since all three variables are local to this block.

The point of a test is that behaviour is identical. It should check the slerp factor from the comment's example, where 500 ms left at a 0.02 s delta gives 0.08. It should also check that the `else` path is taken once the elapsed time reaches `durationMs`.